The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel still carry many using directives that nothing in them refers to. The clutter hides the namespaces each file actually depends on and causes unused-import warnings. It should be cleaned up with no change in behaviour.

This file imports a long list of BrinoLin namespaces. Two of them look unused: BrinoLin.Extension.Frameworks.DeviceApplicationModules.BaseModules.ActionBar and BrinoLin.Extension.EDDDataTypes.Enums. Nothing in the code appears to resolve through them. The other device model files have the same problem, often worse. Some import whole groups of Services, FormulaEngine or ValidationHints namespaces that no longer do anything. I'll handle them all in one sweep so the folder stays consistent.

I'll only delete using directives. Declarations and logic stay the same, and the parent namespace BaseModules stays. The risk is that a type, extension method or attribute quietly depends on a namespace I remove. Extension methods are the main worry, since no type name in the file points to them. After each file I'll rebuild to confirm it still compiles and that no overload now resolves differently. There's no behaviour to test beyond that. A clean build with no new warnings, and the existing tests still passing, is the check.